The wave is supposed to advance to the next point after a delay, but the scheduled step that should move it to point 1 through 12 never takes effect, so it stalls. Each delayed step should set the target point, re-arm the next threshold and start the move.

Elsewhere this script probably schedules timed steps by method name, most likely through Unity's Invoke. Invoke cannot pass arguments, so each target point needs its own parameterless method. Without those methods the scheduled call finds nothing to run. As a result, `index` never advances, `flag` is never re-armed for the next threshold, and `waitForDisableIsMove` never starts the move. That method begins by setting `FPSrotateScript.isMoveable` to false.

I'll write one shared `waitForPosition(int point)` that sets `index`, sets `flag` to true and calls `waitForDisableIsMove`. Twelve thin wrappers, one per point, will call it. Moving to coroutines would let me pass the point directly, but every caller would have to change. I still need to check that the wrapper names match the scheduled strings exactly and that the path has no more than twelve points. A test should confirm that after each delay `index` equals N, `flag` is true and the player can no longer move.